In the nested `Teeth` bullet class, the fields are named `S` and `T` and the constructor parameter is named `t`. Single letters make it unclear what each value means. This is worse because `T` sits next to a lowercase `t` and reads like a generic type parameter. The names should be descriptive and follow the `m_` field convention. Behaviour must stay the same.

`Teeth` takes a speed and a frame count. It stores them in private fields `S` and `T`. In `Top` it uses them to ramp to an absolute speed over `T` frames. It then ignores tile collisions for 90 frames and waits `90 + T` before ending. The logic is fine. The problem is readability: `S`, `T` and the parameter `t` say nothing about their role, and `T` is easily mistaken for a type parameter. I rename the fields to `m_speed` and `m_term`, and the parameter to `term`. I'm not wrapping them in properties or changing how they're set, since a plain rename is the smallest step that clears things up.

Both fields are private to this nested class, so only the constructor and `Top` reference them. I still need to check that nothing relies on the old names through reflection. Callers pass arguments by position, so they should be unaffected. A test only needs to confirm the same behaviour: the same speed change over the same number of frames, and the same total wait.